In a multiplayer session, the world's crystals and ceiling turrets are not yet covered from end to end across two separate game processes. We need proof that a crystal the host rolls looks the same on a joining client: same position, colour, light and effects. When the client's body rubs against a healing crystal, it should be healed exactly once, and the crystal should go dark for both players. A ceiling turret should be aimed and fired only by the host, with the client just following along. Without this, a desync or double-heal could ship unnoticed.

The test class already starts pairs of host processes, one hosting and one joining, and waits on their console output for markers such as "Hosting as Alice" and "host: ran". Nothing yet checks the state of crystals or turrets on both sides. So I'm adding two multi-process facts to the end of the class. I'm not building an in-process mock, because the real risk lies in what crosses the wire between two separate simulations.

Both tests parse output lines by prefix, so I want one small helper, Lines(process, prefix). A line can carry a log header before the payload, so the helper cuts each line from the first occurrence of the prefix and keeps only the lines that then start with it. Lines without the prefix are dropped.

For the crystal test, the host spawns a pinned healing crystal at frame 50 and a rolled one at 51. It reports crystals at 60 and again at 520, and reports health at 520. The client reports at 200, touches at 220, and reports again at 400. I expect four crystal lines on each side. The first host line must name CrystalHealing and must not have a black colour, which shows the roll actually ran. Before the touch, the client's first two lines must equal the host's. After the touch, the host's third line must read "colour 000000 light 000000", and the last two lines must match across the processes. That pins down both the darkening and its replication.

I'm inferring that FindObjectsOfType returns crystals in the same order on both sides. If it doesn't, the Take and Skip comparisons become flaky, and I'd have to sort the lines. That needs a look once the test runs.

For healing, the client's health lines must be exactly Alice 1500, Bob 1500, Alice 1500, Bob 1875. The host must also see Bob at 1875. The touch bumps the body twice, so a single 375 gain is what shows the heal applies once, not twice. The client must print "crystal: touched".

The turret test spawns a ceiling turret on the host at frame 50. The host reports enemies at 600 and the client at 350. Each side must produce exactly one "enemies: turret" line. I parse the aim from the last token using the invariant culture. The host's aim must be more than 5 degrees in magnitude, which proves it actually aimed. The client's aim must be within 6 degrees of the host's; the two reports come at different frames, so exact equality is too strict. The host's output must contain "[turret] FIRE" and the client's must not. The client must still log "turret bang", which shows it received and played the shots without simulating them.

Several other pieces have to exist for this to work. The host program needs the command-line switches the tests use, along with Game helpers to spawn, report and touch. The crystal and turret prefabs have to be registered at startup. The plugin also has to sync crystal rolls, healing and turret aim and shots, which lives in files I still need to finish. The generous WaitFor timeouts cover the slow start of two processes.